Energy ("cray") that should refill while the player is away is not credited when they come back. Whether they quit the game or background it and later resume, no refills are counted for the time spent away. The away time and the current refill countdown need to be kept, and the refills counted when the game starts or resumes.

In Notification, OnApplicationQuit logs and registers the energy reminder when notiFrag is set. OnApplicationPause schedules the noon "away" reminder on pause, and on resume it only clears notiFrag. Nothing records when the player left or what ShowFPS.leftTime was, so there is nothing to count refills from. I'll add a small private helper that writes GlobalFunctions.GetUnixTime() into baseData.lastQuitTime and ShowFPS.leftTime into baseData.lastCrayTime, then calls RefreshBase so the values survive a kill. It runs both on quit and on every pause. On resume I call GlobalFunctions.CheckCray() to credit the away time. A quit often follows a pause, so the time may be saved twice, but the later save is the one that counts.

Double counting is the edge case to watch. A start or resume with no quit in between must not add the same refills again. So CheckCray itself has to stamp lastQuitTime and lastCrayTime with "now" after counting. I'm probably also checking that the start path calls CheckCray. Tests should cover pause, wait, resume, and assert that the energy gained matches the elapsed time, and that a second resume with no pause between adds nothing.